When the language changes, modals that have already been destroyed, for example because their scene unloaded, still get called to refresh their text. That touches dead objects and can throw errors. A destroyed modal should stop receiving language-change updates, and its text should stay as it was.

Modals such as NoCoinsWarningModal probably hook into a language-change notification so they can rewrite their localized labels, like needMoreCoins. Nothing appears to detach that hook when the modal's GameObject is destroyed. A later language switch then still calls into a Unity object that no longer exists, which is the bug. The cleanest fix is for each modal to unsubscribe in its own destroy path. A guard inside the broadcaster that checks for null would hide the leak rather than remove it. Other modals that subscribe the same way probably need the same unsubscribe, and I still need to check them.

For the test, I find the live NoCoinsWarningModal, save its needMoreCoins text, and destroy its GameObject. Then I run the Spanish selection and confirmation. The test asserts that the saved text is unchanged, which means the handler did not run, and that the rest of the settings screen still switches to Spanish.